The comment above the bind-splitting code in the Edit bind handler is wrapped unevenly compared with the project's other comments. Its wording, "its first '-'", also reads slightly awkwardly. I want it reflowed and reworded so it reads cleanly, with no change to behaviour.

When the Edit bind button is clicked with a selection, the handler takes the selected BindList item and strips the trailing ';' with TrimEnd. It then calls Split with a count of 2, so it splits only at the first '-'. The comment explains this with "F5-CFG;" and notes that config text such as "r_x -1" stays whole. The explanation is correct. The problem is only presentation: the phrase "its first '-'" is clumsy, and the line breaks sit unevenly against the comments I am also reflowing elsewhere, in the mode1 block and the UpdateDOF summary.

I will change "its" to "the" and rewrap the three lines so the breaks fall more evenly. The example strings and the point about words[0] and words[1] stay exactly as they are. I will not touch the code itself. The Split call and the loop over words keep their current form, so there is no behaviour to test. Building and glancing at the comment is enough.